When a TENT record is processed inside a database transaction, the origin (provenienza) and destination (destinazione) STTO records are read outside that transaction. These reads should take part in the same transaction so they see consistent data and do not conflict with or block on the transaction's own work.

In this part of TENT, a `theSqlTransaction` is already in scope. Yet both `theProvenienzaSTTO.Read(out theErrorMessage)` (keyed by `IDSTTOPR_UID`) and `theDestinazioneSTTO.Read(out theErrorMessage)` (keyed by `IDSTTODS_UID`) use the plain overload. That overload probably opens its own connection or runs outside the transaction. It can then miss rows the transaction has changed, or wait on locks the transaction holds. The fix is to pass `theSqlTransaction` into both reads, using what is probably an existing `Read(transaction, out error)` overload on the entity. The failure handling stays as it is: a false return still throws `ErrorMessageException` with the message.

I should check that STTO, or `BoundEntity`, actually has that overload and that it tolerates a null transaction, in case this path is ever reached without one. The origin read only happens when `theProvenienzaSTTO` is created, so only the destination read is unconditional. A test should update an STTO inside a transaction and confirm that TENT's processing reads the updated values before commit, without deadlocking.